When a friend-team invite or an invite response succeeds, the error codes that were suppressed only for that request stay suppressed. A later, unrelated request that fails with one of those codes then shows no error at all. The ignore list should be cleaned up however the request ends, so generic error display goes back to normal afterwards.

In ReqInvateFriend I register errorCode_ListFull, errorCode_HadTeam and errorCode_Invited with SocketConnection.AddIgnoreError before sending, so errCb can show its own tip in place of the generic one. The comment there says the error callback unregisters them. Nothing on the success path does, though. After a successful invite those three codes stay in the ignore set for good. ReqAcceptInvite probably has the same gap with errorCode_Full and errorCode_Dissolve, since its success callback cb removes the invite without clearing them. The fix is to call RemoveIgnoreError for each registered code at the top of each success callback and to update the comment to say both callbacks unregister. I thought about a shared helper or a try/finally-style wrapper, but each request registers a different set of codes. Two short explicit blocks are clearer, and they mirror what the error callbacks already do.

Before I rely on this, I still need to confirm that the error callbacks really remove the same codes. I also need to check whether RemoveIgnoreError tolerates removing a code that isn't present. If two invites overlap, the first one to complete may unregister codes the second still expects to be ignored. That race already exists on the error path, and I'm not fixing it here. A test should pin down that after a successful invite and after a successful accept, those codes are no longer ignored.